In BuildPackRows, the dictionary that maps a grouping key to its row position is named k2i. The name is cryptic and makes the row-merging logic hard to follow. It should have a descriptive name so readers can see at once what it holds. Behaviour must stay exactly the same.

BuildPackRows collects BOM rows for a packing box. It starts by adding the carton row. Then, for each item, it builds a key from the kind, the spec and the layer index. It looks that key up in k2i, an ordinal-comparer Dictionary<string, int>. If the key is missing, it records rows.Count as the new index and creates a BomRow. The name k2i only hints at "key to index", and that costs every reader a moment. I'm renaming it to rowIndexByKey, which says what the value is and what it is keyed by.

This is a pure local rename. The variable is declared inside the method, so only the declaration, the TryGetValue call and the indexer assignment use it. Nothing outside the method needs to change. The comparer, the key format and the index logic all stay as they are. No new test is needed. Existing tests of BuildPackRows output, if there are any, should still pass unchanged, and a normal build confirms that no reference was missed.